The ship's tail line draws nothing: the drawing method in the Tail component is empty, so the chain of sections connecting the ship to its weapon is invisible. It should render a line from the ship's tail anchor, through each section, to the weapon.

Today DrawTail has no body. The tailSectionPositions array is already allocated with sections.Count + 2 slots, but nothing ever fills it or hands it to tailRenderer, so the line renderer shows nothing. I'll fill the array each time DrawTail runs. The first slot gets the ship's tail anchor in world space. The anchor is stored relative to the ship, so I rotate it by ship.orientation with VectorMath2D.RotateAroundOrigin (counterclockwise, in degrees, z kept) and add ship.position. The middle slots take each section's transform.position, and the last slot takes weapon.position. I'll also sharpen the allocation comment to say which end is which.

Then I set tailRenderer.positionCount to the array length before calling SetPositions, so a leftover count can't cut the line short. A test should pin down three things: the first point is the rotated anchor plus the ship position, the last point is the weapon, and the count is sections plus two.